Recruiting units directly into a stack only works for land stacks. A fleet sitting in waters controlled by one of the player's own settlements, or by a settlement that has granted the player recruitment rights, cannot recruit there. Naval stacks should be able to recruit under the same conditions as land stacks.

CanRecruitAtCurrentLocation looks up the controlling settlement for LastMapPos through ControlMap. It then requires the stack not to be naval, the settlement to exist, the settlement to be owned by Player or to have granted Player recruitment rights, and set.CanRecruit(Player) to hold. The !IsNaval term is the only thing that rules out fleets. The ownership and rights checks already make sense for a sea square, as long as control extends over water. So the fix is to drop that term and update the comment to say land or naval.

This only behaves sensibly if ControlMap assigns sea squares to settlements, which I still need to confirm. It also relies on every caller and the recruitment UI coping with a naval stack, and probably on checking that the recruited unit type suits the stack (CanAddUnit and related code). Tests should check three things. A fleet on water controlled by the player's own settlement can recruit. A fleet on water controlled by a settlement that granted rights can recruit. A fleet on uncontrolled water, or water controlled by a foreign settlement without rights, cannot.